On the wire study input form, if the user switches units (kgf to kN), the rope grids are cleared. If they then pick the three ropes again but leave 弾性係数 blank, pressing 計算 does not say that the modulus is missing. Today the missing value goes unnoticed, so the calculation either carries on with an empty cell or fails outright. It should stop with the usual message, 主索ワイヤーロープの【弾性係数】が未入力です。, just as it does when the modulus has never been entered. A test should guard this path.

The form clears the three rope grids (DataGridView_Syu, DataGridView_Yoko, DataGridView_Maki) in two places. One loop sets the first row's cells 0 to 4 to Nothing. The other, in Clear_unit, which runs on a unit switch, sets them to "". The comment above the first loop already notes the mismatch. The check before calculating, CheckDatagridNULL, treats only Nothing as empty, so a cell holding "" passes as filled in.

When the user picks a rope after a unit switch, the combo handler probably fills in the rope's own figures but leaves the modulus cell as it was. That cell still holds the "" from Clear_unit. 計算 then does not report the missing 弾性係数 and goes on to use an empty string as a number. The fix belongs in the form: Clear_unit should set Nothing like the other clear and cmbWireSet do, so all three agree with what CheckDatagridNULL looks for. I could make CheckDatagridNULL also treat "" or whitespace as empty. That would be broader, though, and I'd have to check every other caller that relies on its current meaning. Making the clears consistent is the smaller, local change. I'll also update the existing comment so it says why Nothing matters.

For the test, I want a user-level scenario. The existing Study helper already drives the menu, enters the worked example through EnterWorkedExample, runs an optional change action, and clicks btnNext. My change action clicks rdoKn, which switches units and clears the ropes, then picks the same three ropes again and enters no modulus. The test then asserts that Modals.Said contains the 主索 modulus message. Picking the ropes currently lives in a private lambda inside EnterWorkedExample. I'll move it into a shared helper that sets cmbWireSyu, cmbWireYoko and cmbWireMaki to the worked example's ropes by matching the item's text ending. Both the worked example and the new test can then call it, and the rope names stay in one place.

There is a trap in the harness. Before the fix, 計算 probably throws when it converts the empty cell. That throw happens inside the callback that drives FrmWireSakuRikakuJoken. As things stand, f.Close() would then never run, and the modal input form would stay open. The test would hang or fail with something unrelated to the message. I'll wrap the input-form callback in Try/Catch/Finally. Any exception goes into Modals.Said as its type name and message, and the form is always closed. Then a regression shows up as a plain assertion failure, and the failure text shows the exception that was thrown instead of the expected message.

I clear Modals.Said at the start of the new test so earlier tests' messages can't satisfy the assertion. I pass Nothing for the save target, since nothing should reach the result form. The worked example starts by switching to kgf if kN is checked. So clicking rdoKn afterwards really is a switch, and it really does run the clearing path in Clear_unit.

What the test should pin down is specifically the 主索 modulus message, because Syu is the first grid checked. It should not only check that some message appeared, or the test could pass on an unrelated validation. The existing worked-example tests keep entering "10.000" in column 4 after picking ropes through the new helper, so their behaviour should be unchanged. Running them confirms the refactor didn't move anything.